Several remediation handlers each repeat the same failure handling: mark the action failed regardless of cancellation, then write an audit entry and swallow audit-write errors. Consolidate this into one shared place so the handlers stay consistent and future fixes land once.

In this tagging handler's catch block I call HandleRemediationException with CancellationToken.None and ObjectActionState.Failed. Then a try/catch around _objectRemediationLogService.LogAction at AuditLogLevel.Error logs a non-cancellation failure with Log.Error and does not rethrow, so the original error is kept. The allowed/blocked, discovered-file and file-version handlers contain nearly the same block. They differ only in the state (ActionFailed in the file-version handler), the audit level (Warning in the allowed/blocked base), the log service instance and the log message wording.

I'll add a protected helper on the RemediationHandler base. It takes the state, the log service and the audit level as parameters, because those are what vary, and every handler calls it. One result is that the per-handler log messages collapse into one generic "failed remediation" text. Cancellation of the audit write still propagates. Tests should check four things: the state is recorded even when the token is cancelled, the audit failure does not replace the wrapped RemediationHandlerException, the audit level passed is the one each handler expects, and an OperationCanceledException from LogAction still escapes.